The chat-sync data layer can only talk to one fixed API server. Every call to the chat and remark endpoints (chat data, remark updates, chat status get and set, channel form visit data, chat content) spells out the full host in code, so pointing a build at another server means editing each one. The bulk insert into tblChatHistory also sends a column list that does not match the values it sends. The file still imports report, properties and zip namespaces it never uses. Chat history should insert cleanly, and the server should be set in one place.

Today this data-access class builds each API address as a literal string: GetChatDataV2, GetRemarkUpdateData, GetChatStatusByApi, SetChatStatusByApi, GetChannelFormVisitDataV2 and SetChatContent all post to the same fixed host. Each method serializes a request, calls HttpUtil.SendHttpPost and parses the reply. The host is the only part of each address they share, and it appears six times. Any change of server has to touch all six, and a missed one splits traffic between two hosts without any error.

I want the host in a single place, and each method keeps only its own path. I plan to prefix each path with WebServiceUrl.LrApiHost. Its definition and its default value still need a check: it must produce exactly what the literals produce now, without a trailing slash, because every path here starts with "/LrApi/". I could put the whole address in config one endpoint at a time. I don't, because that spreads six settings for one fact. In other files the same cleanup wraps a full literal in LRPara.ServerUrl(...). Here every endpoint shares a host and only the path changes, so a base host plus the path reads better. The request bodies, the Thread.Sleep(100) after some calls and the retStr.Length == 0 checks stay as they are.

The insert into tblChatHistory is the other fix. In the loop, each model appends a quoted, escaped sid to names. Then the call to DBConn1.Insert adds ",remark1,...,remark10" to the trimmed names string and passes it as the column argument. The values side is built separately, and the trailing "" arguments in that builder probably already fill the remark fields. So the names argument ends up holding sid literals plus ten extra column names that don't line up with the values. I'll drop the per-model sid append and the added remark list, and pass names trimmed of its trailing comma. The duplicate guard "sid in (select sid from tblChatHistory)" stays unchanged. I still need to look at how DBConn1.Insert uses its third argument, to confirm that names alone is now the column list it expects.

The unused imports, ObviNor.Reports, ObviNor.Properties and C1.C1Zip, come out. Nothing in this class needs them, and keeping them ties the data layer to the reporting and zip assemblies. The NPOI usings stay, because the export code probably still uses them. I should build afterwards to make sure nothing left here quietly depended on those three namespaces, such as an extension method or a Settings reference.

There are a few edge cases. If LrApiHost is empty or unset, every call goes to a relative "/LrApi/..." address and probably fails, and that shows up only as an empty retStr or a deserialize failure. The existing catch blocks log and return, so that fits how failures are handled now, but the default value has to be right. A batch with one model, or many models, has to produce a column list whose count matches each value tuple. An empty batch has to behave as before.

For tests, I want each of the six methods to post to the configured host plus its own path. Changing the host setting should redirect all six. I also want a check that the statement built for tblChatHistory has the same number of columns as values, for one model and for several. Inserting a sid that already exists must still be filtered by the guard condition, and must not duplicate the row.